The Close button on the new audit form does not show up where it should, at the lower-right corner under the grid. It can end up shifted or out of view. It should sit in that corner when the form opens and stay there when the form is resized.

The constructor builds btnClose at (697, 422), anchored Bottom and Right. It adds it and gdAudit to Controls, and only then sets ClientSize to 784×456. WinForms records an anchored control's distance to the bottom and right edges when the control is added to its parent. At that moment the form still has its default size, which is much smaller than those coordinates. When ClientSize grows afterwards, the anchor logic moves the button by the size difference, pushing it past where it was placed. The grid probably suffers the same way if it is anchored, which still needs a look.

The smallest fix is to set ClientSize before the AddRange call, so the recorded distances match the final layout. Wrapping the setup in SuspendLayout/ResumeLayout would not help, because anchors are still measured against the client size at add time. I will add a short comment explaining the ordering so nobody moves the sizing back. A test should open the form and check that btnClose is at (697, 422). It should then check that after the form is enlarged, the button moves by the same amount and keeps its gap to the lower-right corner.